The sales-order entry page does not build cleanly. Several columns in its grid column list come from builders with opaque numbered names, so nobody can tell which field each one shows. Some members that the hand-built column builders call were never written, and one menu-item collection type is ambiguous. The page should compile, with the unit volume, unit weight, pack type, pack id, location code, production date, optional field 1 and optional decimal/date field columns clearly identifiable. Column order in the grid must stay exactly as it is today.

Right now the column list is built by calling a long run of numbered `__BuildControl__controlNNNN` methods and adding each result to `columns`. The order of those calls is the order of the columns on screen. Several of them are the unit volume, unit weight, pack type, pack id and location code columns, plus production date, optional field 1, the two optional decimal fields and the two optional date fields. You cannot tell that from the names. Those same columns are the ones I am rewriting by hand in the style of their siblings, so I am switching the calls in this list to descriptively named builders at exactly the same positions. The remaining numbered calls stay where they are. Reordering anything would shift the grid's columns.

The menu builder `__BuildControl__control1359` takes a bare `MenuItemCollection`. With both `DevExpress.Web` and `DevExpress.Web.ASPxMenu` probably in scope across these partial files, that name is likely ambiguous. I could add a using alias, but fully qualifying it as `DevExpress.Web.ASPxMenu.MenuItemCollection` fixes the single site and leaves the imports alone. Elsewhere I am also pruning unused `DevExpress.Data` and similar imports. I am putting the code-behind partial into `namespace ASP` so every part of `shipping_so_entry_aspx` is one class deriving from `global::Receiving_so_entry`.

A test, or at least a render check, should confirm three things. The grid's column count and order should match the current layout, with each named column bound to the expected field. The optional decimal and date columns should still edit and extract their values. The menu should still populate in its original item order.